The CNG symmetric transform has two lifetime and reuse problems. When it creates its key, it overwrites the reference to the handle that owns the key object buffer. That buffer can then be released or collected while CNG still uses it, and it is never disposed properly. The transform also reports that it can be reused, even though its IV state is shared across calls. The key object memory should live exactly as long as the key and be released on dispose, and the transform should report honestly that it cannot be reused.

Right now createKeyHandle assigns the result of BCryptHelpers.CreateSafeKeyHandle to _keyHandle. It then passes _keyHandle.KeyObject and KeyObjectSize to BCryptGenerateSymmetricKey, with _keyHandle as the out parameter. CNG overwrites that field with the new key handle. The first handle, which owns the key object buffer, loses its only reference. The comment says the buffer must stay alive with the key, but nothing keeps it alive, and Dispose never releases it. This probably leads to use-after-free behaviour once the finalizer runs, and to a leaked buffer otherwise.

The direct fix is to keep the buffer owner in its own field, _keyObjectOwner, and pass its KeyObject and size into the generate call. I also dispose it in Dispose. The key handle must be disposed first and the owner after it, so the buffer outlives the key that points into it. The algorithm handle goes last, as it already does. I could try to copy the buffer into the new handle instead, but that needs changes in the native wrapper, and a separate field matches the ownership that the comment describes.

CanReuseTransform returns true, yet its own summary admits the IV field is shared across calls. Callers such as CryptoStream may reuse the transform and get wrong chaining. I change it to return false and fix the summary to match. Tests should check that CanReuseTransform is false, and that after Dispose both the owner and the key handle are closed. A test should also encrypt after forcing a GC to confirm the key still works.